Moving a user to another group through the web service proxy gives back nothing, even though the server's FusionLiteService answers with the resulting id. Callers need that returned ServerViqID, so the client can refresh its view of the user without guessing or re-querying.

Today moveUserToGroup in the SOAP proxy is declared void and simply calls Invoke with sessionId, userId and userGroupId, throwing away whatever comes back. The server's response for this RPC carries a value, so the proxy is discarding information the caller needs. That value is probably the user's id after the move, which may differ from the one passed in because the parent group changes.

I will make the method return ServerViqID. It will take results[0] from Invoke and cast it. To bind the response part, I will add a SoapElementAttribute on the return value naming it moveUserToGroupReturn. That name follows the pattern the other returning methods probably use; I should check it against them. Any existing callers compile unchanged because they ignore the result, though they should be reviewed to use it where it helps. A test should pin down two things: a mocked SOAP response with moveUserToGroupReturn deserializes into the returned ServerViqID, and the request arguments still go out in the same order.